The wellness rewards helper in the coverage view models has a misspelled name ("Redwards"). It also breaks the PascalCase method naming used by its neighbours, such as GetReimbursementLimitData. Please fix the spelling and the casing everywhere the method and its local list are used. The goal is cleaner, searchable code with no change in behaviour.

Right now the WellnessRewardsLimitsRowData getter calls getWellnessRedwardsRowData lazily when the backing field is null. That method builds a list of rows, each a list of CoverageAmountItemViewModel with five columns per row, and then assigns it through the property setter. The local list is also spelled wellnessRedwardsRowData. Both names are typos, and the method's lowercase start is unlike the other loaders. The coverage view model that calls these loaders in sequence uses GetReimbursementLimitData and GetReimbursementPercentageLimits, which are PascalCase.

I'm renaming the method to GetWellnessRewardsRowData and the local to wellnessRewardsRowData, and I'm not touching the logic. The method isn't marked public, but another file of the same view model calls it directly, so that call site has to be updated in the same change or the build breaks. getDeductibleLimitsRowData has the same casing problem. It still needs a look, but I'm leaving it out of this typo fix. Beyond the build succeeding, a test should only confirm that WellnessRewardsLimitsRowData still fills in lazily with the same rows.